The local database cleanup and startup still have three problems. When the 45-day purge removes old, non-favourite augmentations, it also deletes overlay files and marker entries that newer or favourite augmentations still use, so content the user kept stops working. If the database file in the app's data folder is left empty, for example by a failed copy, the app never restores it and runs with no tables. Saving an augmentation with no account fails instead of storing it. Old data should be purged without breaking what is kept, and the app should recover from an empty database file.

Right now `ListaImgBorrar` returns every overlay named by an Aumentado row that is more than 45 days old and has `Favorito = 0`. `ListaMarcadoresBorrar` returns the marker IDs of those same rows. Neither one checks whether a row the purge keeps also names that overlay or marker. So if an old row and a recent or favourite row share an overlay, the overlay's file is deleted and the Overlays row goes with it, even though the kept row still points at it. Markers break the same way. The fix I want is to leave out any ID that appears in a kept row. To do that I exclude the IDs returned by the negation of the purge condition. Repeating the same predicate inside NOT(...) keeps the two sets exact complements over rows with a date, so the list cannot drift from the purge itself. I prefer this to tidying up afterwards or re-checking files one by one, because the purge already trusts these two lists for its DELETEs and file removal.

Startup only copies the bundled database when the file in `persistentDataPath` does not exist. An interrupted copy leaves a zero-length file behind, and so does an Open on a missing path. After that, every later start skips the copy and queries a database that has no tables. I treat a zero-length file like a missing one by checking `FileInfo.Length`. That is narrower than checking the schema, and it covers the failure I actually know about.

For a blank account, `InsertNewAumentado` is meant to store -1 in `ID_Cuenta`. But the marker helpers it calls close the shared connection. The branch for a non-blank account reopens it, while the else branch only logs an error, so the statements that follow run on a closed connection. The current test even expects no row to appear and swallows the exception. I reopen the connection in that branch too. The publication branch after it probably needs the same check, since "no publication" should store -1 as well.

In the purge test, the tricky cases are cross-named rows. I add an old row that uses the overlay Hoy with a new marker MOtro, and an old row that uses a new overlay Otro with the marker MHoy. Then I age only those last two rows. After loading, Overlays should still hold Hoy, Fav and Borde, Marcadores should still hold MHoy, MFav and MBorde, the Hoy file should remain, and the Otro file, which only an old row names, should be gone. That shows the exclusion is per ID and does not block the purge altogether.

In a second harness, I write a zero-byte database file, run a few frames, and expect the `CTipo_Overlay` lookup to read Asset,Video, which proves the fresh copy took place. For the insert, I assert that both calls succeed. A fully blank augmentation should store -1/-1. One with only a publication should store -1 for the account and 1, the stored publication ID.